In the main window code, the block that asks a monitor window's client for the current playback time builds its request in a variable called `buf1`. The name says nothing about what the object is. That makes this send path harder to read and review next to the other requests sent to the same client. Rename the variable so it describes the object, with no change in behaviour.

When `cc[monWinNum]` is not null, the current code creates an `EventObj` and attaches a new `clsTimeNotification` to it. It sets `SyncMode` from `syncmode`, `EventNo` to 0, `FunctionNo` to `RequestPlayBackTime` and `chNo` to `MonitorCh`. It then sends the object with `sendmessage` and afterwards nulls both the notice and the object. None of that is wrong. The only problem is the name `buf1`, which reads like a scratch buffer rather than a playback-time request. The same cleanup is going into sibling main-window code, where names such as `split056`, `st2`, `rd01` and `ip0`/`ip1` become descriptive ones, so this block should match.

I'll rename the local to `playTimeRequest` and keep every statement and its order as is, including the explicit nulling at the end. Removing those assignments or restructuring the object setup would be a separate behavioural question, and it doesn't belong in a rename. The variable is local to the block, so nothing else has to change, and the compiler will catch any reference I miss. No new test is needed. Any existing coverage of the playback-time request should keep passing with the same field values and channel number sent.